In the test scene, the player info screen opened from the friends list has no close button. Its player show knight, which UIManager places beside it, would stay behind if the screen were closed. Closing the info screen should remove both, so tests can verify that it closes cleanly.

Today the player info prefab built by Screens has buttons for frames and for adding a friend, but nothing to close it. UIManager puts "Player Show(Clone)" up as a sibling of the info screen, not under it. So even with a close button, hiding the info would leave the knight on screen. The fix belongs in the scene builder, not in the game code. I will give the info a "Close" button. I will also add a small component whose OnEnable finds "Player Show(Clone)" and reparents it under the info, so it closes and reopens with the info. OnEnable has to check for null in case no knight is up yet.

Because the knight now sits one level deeper, the profile dump probably nests its equipment further. The expected "Weapon … Shield" text therefore needs two more spaces of indentation. The new test step should tap Close on the info and assert that neither "UI PlayerInfo" nor "Player Show" remains in the screen dump.